The behaviour script that drives the room props (photo, map, chair, writing desk, phonograph, radio and the like) is hard to read. Every place that works out an animation state name from the Animator's object name spells out a full character-array literal over several lines. Callbacks are wrapped in explicit delegate constructors. The SDK setup call in another class does the same. The real logic is buried in boilerplate. I want these spots written in plain, idiomatic C# so the intent is clear at a glance. Behaviour must not change at all: the same state names, the same callbacks, the same timing.

Today each behaviour method, such as Photo, Chair, Write, ChangeMap, LookMap, Eat, Sweep, Sleep, Duster, PlayPhonograph and PlayAudio, builds its state name inline. It does this by calling Split on the Animator's name with a freshly written new char[] { '_' }, taking element [1], and appending a suffix like "_Action", "_Open" or "_Close". Each of those array literals takes four lines. In ChangeMap, Write and LookMap the expression appears two or more times in a row, so a short if/else turns into a wall of braces. The nested brace layout in ChangeMap is especially misleading, because the array-literal braces sit right beside the real block braces of the if. PlayAudio also passes new Action(this.StopAudio) to Radio.Play when a method group would do.

The cause is just verbosity. The logic is sound, and the comments already record the naming rule: "Go_Photo" gives "Photo_Action", and a name with no underscore throws. So I want each call written as Name.Split('_')[1] plus the suffix, and each callback passed as a method group. When the target framework has no single-char Split overload, Split('_') binds to the params char[] overload, so the compiler builds the same one-element array. When it does have the newer overload, splitting on one char with no options returns the same pieces. Either way element [1] is the same string, and a name without an underscore still throws on the index exactly as the comment says.

The repetition suggests another route: a small helper that takes an Animator and a suffix and returns the state name. That would shrink things further. But it adds a new member and a new name, and it slightly changes where the exception surfaces. It is also a separate decision from simply tidying the syntax. I'll keep this a mechanical, behaviour-preserving cleanup and leave any helper for later, if it still seems worth it once the code is readable.

The method-group conversions need a little care. Radio.Play(StopAudio) only compiles cleanly if Play has no overloads taking other delegate types that StopAudio could also fit. If it did, the compiler would report an ambiguity instead of picking silently, so a build settles it. The same holds for ChatSDKInit receiving VoiceInitResponse in place of new Action<string>(this.VoiceInitResponse). I should confirm that VoiceInitResponse still takes a single string and returns void, so it converts to the Action<string> the API expects. Semantically, a method group bound to this creates the same delegate as the explicit constructor.

Beyond that SDK init line, I should search the rest of the project for the same new char[] { '_' } pattern and the same explicit delegate wrapping, so the style stays consistent. Those are probably present elsewhere, but each needs a look rather than a blind replace. The existing comments on these methods stay accurate: the callback still fires on "AnimEnd" with the same 1f and 0.85f arguments, and ChangeMap still runs once immediately and once at the end of the LookMap animation.

For verification there is no new logic to cover, so the check is equivalence. The project must compile with no ambiguity errors on the two method-group call sites. A test should pin the derived state name: an object named like "Go_Map" must still give "Map_Open" and "Map_Close", and a name with no underscore must still throw an index exception. Running the props in the scene should show the same behaviour. The chair ignores touches mid-animation, the map toggles only from a settled state, and the radio animation stops when playback ends through StopAudio.